The test suite for the street-management dialog plug-ins has no coverage of the two calculation buttons on the condition forms. The section form computes an area from length and width. The inspection form computes a condition value from the extent and severity of road damages. Neither is exercised today, so a regression in either formula, or in the message shown when input is missing, would go unnoticed. I want tests that pin down the computed results, the refusal to mix concrete and bituminous damages, the upper cap on the value, and the user-facing hint when a required field is empty.

The test class already drives forms through session.ShowForm, and it can pass a script of menu clicks and dialog answers as a string array. That is how the report workflow test works, and it reads the console output to check what happened. The section-area calculation fits this pattern directly. I insert two SM_CO_SECTION rows, one with LENGTH 100 and WIDTH 6.5 and one with WIDTH NULL. I build a form with the $SMCALCSECTION button and click the "Flächenberechnung/CoSectionArea" menu entry. For the second row I also answer "OK" to the message box that should appear. Then I assert AREA for both rows: 650 for the first and empty for the second. I also check that the text after the last "Clicked" in the output mentions "Fläche", so the user is told which input is missing.

The inspection form is different. Its calculation hangs off the $APICALCCONDITIONVALUE button rather than a menu path. To reach it I open the form with no scripted actions, look the button up through dialog.Controls.ApiItem, and switch the dialog into DialogMode.Edit. The calculation probably writes back to the record, so it likely needs edit mode. Then I call PerformClick. Any confirmation or warning box that appears during the click needs an answer. The AutoCAD Editor stub probably also gets asked things, so I need a way to prime both before the click runs.

That is the reason for a small RunWithAnswers helper. It clears Editor.Answers, enqueues the given answers, and wraps the action in a DialogAnswerer bound to the output writer. The helper needs the Autodesk.AutoCAD.EditorInput import for Editor. I prefer this to piling more special cases into ShowForm's action-string script, because the button isn't a menu item and the script mechanism can't easily click an arbitrary control afterward. The helper also stays reusable for other button-driven tests. I should check that DialogAnswerer and the static Editor.Answers queue really exist in the test harness with those shapes before relying on them.

The data covers three cases. The first row has coating damage (extent 2, severity 3) and a patch (extent 1, severity 2). I expect (2·3·2 + 1·2·1)/10 = 1.4. This implies a weighting factor of 2 for coating damage and 1 for patches, and I'll note that in a comment so the expected value isn't a magic number. The second row mixes bituminous coating damage with ID2_ patch columns. The ID2_ columns are presumably the concrete variants, so the plug-in should refuse that combination and leave CONDITION_VALUE empty. The third row has structural damage at 5/5, which would exceed the scale, so the value must be capped at 5 and shown as "5.0".

Formatting is a real edge case. The assertion compares the SQLite string concatenation of CONDITION_VALUE, so a stored REAL 5 prints as "5.0" and 1.4 as "1.4". An exact string match also catches rounding drift. Empty results go through COALESCE to an empty string, which lets one Rows call cover the refusals as well.

Both tests answer "OK" where a message is expected. If the plug-in shows no message, the leftover answer is harmless, because the queue is cleared on each call. If the plug-in unexpectedly shows more messages than I answered, the answerer will probably surface it as a failure, and that is the behaviour I want.